The variant-collection limits in this core code are hard-coded literals: 20,000 variants and 512 MiB when importerIdentity is set, otherwise 2,000 variants and 64 MiB. They duplicate limits the importer defines elsewhere and can silently drift from them. Both paths should enforce the same limits the importer uses, taken from a single authoritative place.

Today the loop bounds collected variants with literals. maximumVariants is the const 20_000. byteLimit is 512 MiB or 64 MiB depending on importerIdentity. The count check uses 2,000 inline for the non-identity case. The overflow-safe form, bytes.Length > byteLimit - totalBytes, is correct. The risk is only that these numbers are copies of the limits the import path applies. If someone changes those, this code keeps the old values, and conflicts or retention decisions here stop matching what the importer would accept.

I'll point each literal at its source. The identity case uses ImporterXmlIdentity.MaxEntries and MaxBytes. The plain case uses ImportService.MaxXmlBytes and ImportService.MaxDocuments. maximumVariants can stay a const only if MaxEntries is itself a const, and I still need to check that. I also need to confirm that these members are reachable from Core, have the types expected (int count, long bytes), and currently hold the values the comment describes. Otherwise the comment becomes wrong. Tests should pin both modes at their boundaries: count exactly at the limit, and a byte total that lands exactly at and one past the limit. A conflicting variant that hits a limit should still be reported as conflicted with OriginalRetained false.